While the first-start tour is still showing its first card, the wallpaper-selection screen's slot entries and LWP button are apparently greyed out by the tour's highlight, or treated as tour input. This screen is not part of the tour. It should work normally, and using it should not advance or end the tour.

The wallpaper test, WallpaperSelectingASlotWritesLwpBin, swipes away the TutorialNotification right after EnterHome. Its comment says the tour has to end so that its highlight greys out no button. That shows the slot entries built in WallpaperSelectionDisplay, and the LWP button built by the Scenes helper, take part in the tour like any other CustomButton. So with the tour running, this screen is either blocked or counts as a tour step. The wanted fix is per button, not a change to the tour logic: I set InTour to false on each slot entry and on the button the helper returns. Each one then neither greys out nor reports taps to the tour.

The test should stop swiping the tour away and run the whole flow at the first card. That covers selecting a slot, LWP.bin, and launching com.DRANEVIK.LWP. It should then assert that NotificationsData.Instance.tutorialStage is still 1, which pins down that this screen leaves the tour alone. The capture test in HomeTests relied on the same swipe-away. It is updated alongside, but that belongs to its own file.